The private setters on the record class all name their parameter `aa`. The name says nothing, so every setter reads poorly, and it clashes with nearby doc comments, which describe "whatever string ReadString returned" or "any int, including negatives" in words the signature never echoes. The same naming is being cleaned up in the head-info flag code, where parameters called `ak` are getting meaningful names. These setters should read like ordinary property setters, with a parameter name that says what it is. What they store, and how the record behaves when filled, must not change at all.

Each of these private methods (SetVersion, SetTitle, SetWidth, SetHeight, and so on through SetThreshold and SetFooter) carries the SpecialName attribute. Each takes one int, string or float called `aa` and assigns it straight to the matching field through `this.`. None of them checks anything. SetHeight's comment says it takes negatives without validation, and SetCode's comment says a null from ReadString is stored as-is. The only problem is the parameter name. `aa` says nothing about the argument, so a reader has to look at the body to see that it is simply the new field value.

I'm renaming the parameter to `value` in every setter. The attribute suggests these methods are meant to sit beside the getters like property accessors, and `value` is the name C# itself gives an accessor's incoming argument. That makes it the least surprising choice. In the flag classes, the `ak` parameters on SetHeadState, SetIcon, SetSeverity and similar setters become `value` in the same pass, so the codebase ends up consistent. The one non-setter there, the asset-loaded callback, gets `asset` instead.

The code also suggests a bigger step: folding these Get/Set pairs into real C# properties, since the attribute already hints at accessors. I'm not doing that. It would change the members' names and shape as reflection and every caller see them, and Notify clearly depends on calling these setters in a fixed order. The only aim here is readability, so the method shape, the attribute, the private visibility and each body's single assignment all stay exactly as they are.

On edge cases, `value` is only a contextual keyword inside accessors. As an ordinary method parameter it is legal, and none of the fields is itself called `value`, so nothing shadows anything. The `this.` qualifier on each assignment keeps the target unambiguous anyway. Renaming a parameter changes nothing at run time, but named arguments depend on it. I still need to check whether Notify, or anything else in the class, calls a setter as `SetTitle(aa: ...)`. Because the methods are private, any such call can only be inside this class. Reflection over parameter names is unlikely but worth a quick search.

One loose end is the comment on SetFooter. It says every field "has been assigned from aa", and it is not part of the rename. It probably refers to whatever Notify reads from, not to the setter's own parameter. I'll look at Notify to confirm that before deciding whether the wording needs touching. The other doc comments describe the values in plain words, and they read correctly once the parameter is `value`.

Because behaviour must not move at all, tests should pin down the current results, not new ones. Filling a record through Notify should leave every field, version, title, width, height, positions, scale, opacity, speed, ratio, threshold and footer among them, equal to what was read. A negative height should come through unchanged, and a null code should be stored as null. The same checks should hold before and after the rename. On the flag side, a test should still show that setting the same head state twice refreshes DlgHeadInfo only once.